When a property is reset in the dialog, its pending entry holds null. Today that null falls through to the override set's value or the source value. A reset should instead show the parent source's definition, so the user sees what the property reverts to.

Today, when RootDialog.NewPropertyBag contains the path, val is taken from the bag. A null there means the user has reset the property, but the code treats it like "no pending change". It then falls through to the override or source value. That contradicts what a reset means: the override is being dropped, so the displayed definition should come from the parent source.

I'll keep the bag lookup as it is. When the value is null, I look up def.LongName on overrideSource.ParentSource and, if a variable is found, use its Definition. I guard for overrideSource or ParentSource being null, and for the parent lacking the variable. In those cases the existing fallback stays. The comment also needs updating to describe reset semantics. A test should check that a null bag entry yields the parent's definition, and that a missing parent leaves the prior behaviour unchanged.